The RMI stub classes pass method objects for tan(int, int) and tanDegrees() under names such as zqp, zqm, wve and xkk. These names are meaningless and differ from stub to stub. Readers can't tell which remote method a call targets. Consistent, descriptive names are wanted across all stubs.

In this stub's cluster class, the new-style invoke path passes a static method field to ref.invoke along with boxed Integer arguments and a long method hash. That hash is -6169357837692146822L for tan(int, int) and 1270890538341703942L for tanDegrees(). The fields are named zqp and zqm here, and other stubs use wve/wvb, zih/zie, xpk/xph, aahe/aahb and so on. Nothing ties a field name to the method it represents. That makes it hard to check that each call pairs the correct method with the correct hash. The sibling stubs show the chosen scheme: method name plus a numeric suffix, giving method_tan_2 and method_tanDegrees_1. I'll apply that scheme uniformly.

This is a pure rename. The hashes, the argument arrays, the null argument list for tanDegrees, and the legacy newCall path with its operation numbers stay untouched. The field declarations and their static initialisers probably need renaming too, likely along with the other method fields in each stub. A comment in one stub mentions aacl by name and has to follow the rename. A compile check across all stubs, plus a remote tan/tanDegrees call that still resolves, should confirm nothing shifted.